The UI test classes each carry their own private copies of the same helpers: running a body on an STA thread, finding a control by name or by type, and snapshotting Application.OpenForms. The copies have drifted apart. Some time out after 60 seconds and some after 120, and some fail with a clear "not found" message while others throw an index error. Every test class should use a single shared version of these helpers so that behaviour and failure messages match everywhere, and so a fix only has to be made once.

In this console test class I keep two private helpers. EnumerateOpenForms yields each form in Application.OpenForms, and callers wrap the result in a new List<Form> so they can close forms while looping. Find<T> recursively returns the first control of a type, or null. The ModifiableSRD test class has the same two helpers, one under a slightly different name. Other classes hand-roll RunOnUiThread with different join timeouts (60 seconds or 120) and a name-based Find that either asserts or simply indexes [0]. This duplication is the problem.

I'm moving the shared pieces into one internal static class, TestUi, and pulling it in with using static so that the call sites stay unchanged. I keep both Find overloads there, one by name and one by type, because they differ in arity and in their null-versus-assert contract, and each is used somewhere. For the name lookup and the thread timeout I take the stricter versions, the assert-on-missing Find and the 120-second join, so a missing control gives a readable failure instead of an IndexOutOfRange. I don't move the open-forms enumeration. Application.OpenForms.Cast<Form>().ToList() with System.Linq is short enough to inline, and it still makes the copy that closing forms during iteration needs.

The semantics of type-based Find are unchanged. The classes that used the indexing Find now assert first, so only the error type changes. Part002Tests took a ThreadStart, and anonymous delegates convert to Action just as well, but I should build the project to confirm that no ambiguity or leftover unused usings cause trouble. No new test is needed: the existing suite passing, with the same screens found and dialogs closed, is the check.